When a player comes back with card offers already stored for the same deck, the restored offers show generic common placeholder cards, not the actual deck cards they were made from. Restored offers should show the player's real cards, including current levels, so the store stays accurate across restarts.

In CardOfferUtility, when stored offers are reused for the same deck, each offer gets a new Card built from the slot index plus one, the active club's ID and the COMMON tier. The stored CardID is never consulted. Slot numbers therefore stand in for card identities, and every restored offer loses its tier and level. The comment about updating the cards with the latest level is not what the code actually does. The fix is to fetch the active club's deck once before the loop and, for each offer, take the deck card whose ID matches the offer's CardID. That card is passed to SetRealCard as the live instance, so level changes show up without copying any fields.

If no card matches, FirstOrDefault gives null, and SetRealCard probably needs a look for how it handles that. The test gives the player a deck, picks a card by index, sets its level to 3, and stores an offer that never expires for that card's ID. It then checks that GetOrGenerateCurrentOffers returns that same instance, not an equal copy.